Two helpers in this file use names that mislead readers. The random string builder takes a parameter called strLenght, which is misspelled, and collects its output in a variable called getPassword, though it simply builds a code of digits and capital letters. The month-range routine keeps the date text it is about to parse in a variable called strSQL, which suggests a query that does not exist. The doc comment repeats the misspelling. I want these names to say what the values are, with the comments to match and no change in behaviour.

GenerateRandomString takes a long count, works out an index with a checked cast of that count minus one to int, and loops. Each pass appends either a digit from NextInt(random, 0, 10) or a capital letter from Strings.Chr(NextInt(random, 65, 91)) to a StringBuilder. It then calls VBMath.Randomize and returns the builder's text. The month-range code builds a year-month string from the current year and month plus two looked-up strings, 196 and 21180, and parses it with Conversions.ToDate to get startDate. It then reuses the same variable to build year, month and DateTime.DaysInMonth text, separated by lookup 196, and parses that for endDate.

The problem is only one of naming. strLenght is a typo that also appears in the summary comment and the overflow comment. getPassword reads like a method name, not a buffer, and it suggests a purpose the code does not state. strSQL holds date text, not SQL, so anyone reading the date code would look for a query. I plan to rename these to length, code and dateText, and to reword the summary so it reads as "a string of length characters".

The code suggests larger clean-ups. I could build the dates with the DateTime constructor instead of parsing text, or replace the while/condition loop with a plain for loop. I am not doing either here. The existing comments say that parsing follows the looked-up separators and the current culture, and that parse failures go to the catch block. Changing how dates are made could change results or error paths under some cultures. The loop also has the checked cast that throws OverflowException, and the comments describe the odds of each character. A rename-only change keeps every one of those behaviours exactly as it is, so the review stays trivial.

GenerateRandomString is private, so its callers are probably all in this class. I still need to check that none of them passes the argument by name as strLenght, because that call would stop compiling. The local renames stay inside their methods. I must make sure every use is renamed, including both assignments and both Conversions.ToDate calls in the date block, and the comment that names the parameter in the overflow note. The behaviour described in the summary does not change: a length of 0 or less gives an empty string.

Tests should show that behaviour is unchanged. For the generator: the output length for a few positive values, every character a digit or A–Z, an empty string for zero and negative input, and OverflowException when length minus one does not fit in an int. For the date range: the start is the first of the current month, and the end is the last day as given by DaysInMonth, for example the 29th for February 2024.